Remove the redundant upcasts to IPdfObject that clutter calls like dict.Set, differences.Add, the PdfObject getter and MapMergedObject. The arguments are already PDF objects, so the casts add noise and hide intent. Behaviour must stay exactly the same.

In this encoding code the Differences array is created as an IPdfArray and stored with this.dict.Set. Each code and glyph name pair is appended as a PdfNumber and a PdfName, and the PdfObject getter returns this.dict. Every one of these spots casts to IPdfObject explicitly. The values are IPdfArray, PdfNumber, PdfName and IPdfDict, which probably all implement IPdfObject already, so the casts are implicit reference conversions and change nothing at runtime. The same pattern shows up in the document merge code around MapMergedObject and IPdfDictExt.Set, so I'm cleaning those sites as well.

I keep the cast in the setter, (IPdfDict) value, because it is a real downcast. I also keep the (IPdfArray) cast on new PdfArray(). The risk is overload resolution. If Set, Add or MapMergedObject has an overload taking a more specific type, dropping the cast could pick a different one, so I'll check each overload set. The existing tests for Differences output and document merging should pass unchanged.